The draggable card's `_owner` field does not hold the card's owner. It holds whichever player's HUD the card is currently being dragged over. Anyone reading the drag and drop code assumes it means the card belongs to that player. That makes the UseCard target and the hover start/end logic hard to follow, and easy to break. The field should be named for what it holds, and behaviour should stay exactly the same.

While the card is dragged, the drag update finds the `PlayerHUD` under the pointer. It compares that HUD with `_owner` and returns early if they match, so hover calls happen only when the HUD under the card changes. Otherwise it calls `EndHoverOver` on the old HUD, calls `StartHoverOver(_card)` on the new one, and stores the new one in `_owner`. On drag end, if the field is set, it sends `UseCard` with that HUD's `PlayerIdx`, ends the hover and clears the field. The disabled-card early return does the same cleanup. At no point does the field mean ownership; it means "the player under the card right now".

I'm renaming it to `_hoveredPlayer` in every use: the early-return comparison, the swap, the `UseCard` construction, and both cleanup paths. A rename suits this better than adding a separate owner field. Nothing here needs the real owner, and keeping two concepts would add state with no purpose. Because this is a private field, no other code should need to change. I'll still search the project for reflection or serialized references to `_owner` to make sure. I'm making similar naming fixes in nearby UI code at the same time.

Behaviour must not change. A test should check four things. Moving across HUDs calls `StartHoverOver` and `EndHoverOver` exactly once per change. Dropping on a HUD sends `UseCard` with that HUD's index. The `State.None` check still stops the card from becoming Selected. Ending a drag after the card is disabled still ends the hover and clears the field.